The pairs game cannot be reached in the scene harness: when the Pairs menu entry loads the moth matching scene, nothing builds it. The harness needs to build that scene the way the Unity player would, so the matching game can be exercised by tests like the other scenes.

Right now the registration method puts only MenuScene and OptionsScene into Engine.scenes. A request for "MothMatchingScene" has nothing to construct. The scene builder will live in its own partial file of Scenes. Here I only need to register it under that exact key, and add a helper for what the builder needs. MothMatchingGame takes two kiwaha sound lists, matchesInARowKiwaha and clickingCardWithoutMatchKiwaha, as plain lists of Sound rather than a SoundGroup. The code that builds a SoundGroup already makes such a list inline inside Group. So I'll pull that out into Sounds(seconds, voice, names) and have Group call it. This keeps one way of making the clips and avoids wrapping the lists in a group only to unwrap them again.

Group must behave exactly as before, since cardFlips and other groups rely on it. Tests should open the game through the menu. They should check the grid sizes, mismatches turning back, matched pairs playing the moth's name, and the kiwaha streak and mismatch cues. They should also check that youWonText appears on winning, which needs a SetActive call in MothMatchingGame.